When the store's tip guide option is set to 2, the suggested-tip lines on the printed receipt show totals of the pre-tax, pre-discount amount plus the tip. The customer then sees a total that doesn't match what they actually owe. Each suggested total should be the invoice's real total plus that tip, so tax and discount are reflected.

In the branch where Store.TipGuideOption is 2, the receipt prints three lines, one each for Store.Tip1, Tip2 and Tip3. Each line shows the tip amount (d, d2, d3) and a "Total:" figure computed as invoice.Amount plus that tip. A comment even notes that tax and discount are left out because Amount is used. That figure doesn't match the bill the customer pays, so the suggestion misleads. The fix is to add each tip to invoice.Total instead and to update the comment to match. I'll leave the tip amounts themselves alone. How d, d2 and d3 are computed probably still needs a look, to confirm the base used for the percentage is intended, but that is a separate question from the printed total.

A test should check that, for an invoice with tax and a discount, each suggested total line shows Total plus that tip. The other tip guide option branches should be checked to see whether they print totals in the same inconsistent way.